The Glonass mileage list gives wrong "from" and "difference" values depending on how it is paged and sorted. Today each reading is compared with its neighbour on the current page only. So the first reading of a vehicle on a page looks as if it has no earlier reading and shows its full odometer value as the difference. The order of the sort also changes which reading counts as the neighbour. Each row should instead be measured from that vehicle's actual previous reading, on whatever page and in whatever order it appears.

At present the Filtered action lets the Kendo helper sort and page the raw GlonassVehicleMileage rows first. It then groups that page by vehicle in memory and walks each group's list. The previous reading is simply list[i - 1], and the first item falls back to an empty entity. The comment already admits the flaw: the first reading of a vehicle on a page has no earlier neighbour even when older readings exist. Its difference then equals its own mileage, as in 1500 - 0. With a descending sort, list[i - 1] is actually the later reading, so the difference comes out with the wrong sign and the wrong partner.

Fetching every reading and computing the neighbours before paging would break the Kendo paging. Instead I keep the paging as it is and look up each row's predecessor from the repository. That is the vehicle's latest reading with MileageActualCreatedOn strictly before the current one, falling back to an empty GlonassVehicleMileage when there is none. This costs one query per row, which is acceptable for a page. Two readings with the same timestamp will not see each other, which is probably fine. A reading with no vehicle id still needs a look: the group key is nullable, so whether the filter on TransportVehicle.Id matches anything for it is unclear. Both comments need updating to describe the new behaviour.

The test seeds one vehicle with readings of 1000, 1200 and 1500 on successive days. It requests page 1 of size 2, sorted descending on MileageActualCreatedOn. It then pins that the rows are (1200, 1500, 300) and (1000, 1200, 200). The second row proves the predecessor comes from off the page, and the ordering proves the sort no longer decides which reading is the neighbour.